When the trophy list is rebuilt with InitTrophies, a trophy that was enabled on an earlier rebuild keeps its enabled flag even when it no longer qualifies. Its flag then disagrees with the active list. Each rebuild should leave enabled true only for trophies that pass this time.

InitTrophies resets the count but doesn't clear the array. It walks trophyData and runs each trophy through a series of checks, starting with the viking check. Only a trophy that passes all of them and has a callback whose CheckAvailable returns true gets added to trophyCbData. The summary comment says enabled flags are only ever set there, never cleared. So a trophy skipped on a later rebuild, because of a failed check, a missing callback, or an unavailable callback, keeps a stale true from before. The comment near the callback test says as much: its enabled flag stays unchanged.

The simplest fix is to set trophyData[i].enabled to false at the top of each loop iteration, before anything can skip the entry, and let the existing success path set it again. That way every early exit leaves it cleared without my touching each branch. Both comments need updating. A test should enable a trophy, make it fail on a second InitTrophies call, and check that its flag is false. It should also check that trophies which still pass come back enabled.